Looking up a tree node in the client XML file matches on the location name, and then requires a nested folder and a nested survey site that both carry the node's tag. That is not how the entry is supposed to be identified. The lookup should find the Location entry whose own name and tag match the node.

The current XPath starts from the Location whose LocationName equals the node's text. It then goes down to a Folder whose FolderTag equals the node's tag, and to a SurveySite whose SurveyTag equals that same tag, because {1} is used twice. So the query only finds something when the folder and the survey site both happen to share the node's tag, and it returns the SurveySite element rather than the Location. For a location node, the identifying data is the Location's own name and tag. The fix is to put both conditions on the Location element with "and", testing LocationName against {0} and LocationTag against {1}.

I keep passing both values through JobFileHelper.WrapXPathString, so quotes or apostrophes in names still produce a valid query. I also update the comment to match. The code after this point receives a Location node now, not a SurveySite, so any child access there still needs a look to confirm it expects the Location. A test should load an XML document with two Locations that share a name but have different tags, and check that the lookup picks the one with the matching tag. It should also cover a name that contains a quote.